Pressing on an object that isn't tagged "TouchAble" still leaves it as the current target, so it receives the release on mouse up. A press that hits nothing triggers no handling at all. Dragged objects that have a parent also drift away from the pointer. Presses should only ever reach touchable objects, empty presses should be reported, and drags should follow the cursor.

Right now curTarget is set from the hit before the "TouchAble" tag test. When that test fails the method just returns, so the untagged object stays in curTarget and gets passed to touchRelease on mouse up. That contradicts the intent, so I clear curTarget before that early return and fix the comment to say the hit is not passed. When the press hits nothing, the hit branch has no else, so nothing reacts to it. I add an else branch that calls emptyBegan(). I still need to confirm that emptyBegan exists in the class, or add it, and to check what its callers expect.

In DragObject the Lerp writes objTran.localPosition towards newPos. newPos is probably a world-space point taken from the pointer, so any object under a parent with an offset or scale ends up in the wrong place. Lerping position keeps both sides in world space and leaves the speed * Time.deltaTime smoothing as it is. I would rather do that than convert newPos into the parent's local space. Tests should check three things: an untagged hit never reaches touchRelease, a miss calls emptyBegan, and a parented object converges on the pointer.